When a filter choice is forced, the filter combo box still offers "Do Not Filter". The user can then skip a filter that is supposed to be required. Separately, opening the TPR curve plot makes the plot window flash briefly before it shows as a dialog. It should open cleanly instead.

In the filter-list setup, after MakeQueryList fills TList, the code always adds "Do Not Filter" to CB.Items, whatever bForce says. When bForce is true, the caller wants the user to pick an actual filter, so that entry should not be there. Adding it only when bForce is false keeps the normal case unchanged. Any code that reads the combo's selected index probably assumes the first item is "Do Not Filter". With it gone in the forced case, every index shifts by one, so I still need to look at how the selection is read back and make sure it maps correctly both when bForce is true and when it is false. A test should check that the entry is missing when bForce is true and present when it is false.

In the plot path, Gp is made visible, Show() is called, then Gp is hidden again and ShowDialog() is called. That show-then-hide sequence does nothing useful and only makes the window flicker. ShowDialog shows the form on its own, so I drop the two Visible assignments and keep the Show() call and the DrawTPRCurves call in place.